Appending an XmlDocument to an existing file does not give a usable file. The whole document, XML declaration and second root element included, is written after the existing bytes, so the file is no longer well-formed and later loads fail. Appending should merge the new entries under the existing root. A missing or empty file should simply receive the document. A failed save, append or load should not leave the file stream open.

The append method opens the path with FileMode.Append and calls doc.Save on that stream. The result is a second declaration and a second root after the first, which is malformed XML. The fix that fits the data is to treat the file as one document. I open it with OpenOrCreate and ReadWrite. If the stream has any length, I load it into a fresh XmlDocument with XmlResolver set to null so that it resolves nothing external. I import each child of doc.DocumentElement and append it to the existing root. Then I truncate with SetLength(0) and save the merged document back over the same stream. When the file is empty or new, I just save doc. Text-level splicing before the closing tag would be fragile, and reading the file and reopening it would need two streams.

There are edge cases. The existing file may be malformed, or doc may have no root. Either one throws, and the catch reports false. In that case, and on failures in save and load, the stream stays open, so each catch should call Dispose. The doc comment on Dispose then needs rewording. A test should append twice to one path, reload the file, and check that there is one root holding both sets of children. It should also check that appending to a missing file matches a plain save.